This file holds three concrete close-up overlays (the locket and the left and right letter pieces), while the shared overlay behaviour they all rely on should live here on its own. Overlay code is hard to find and maintain when the common base and the individual overlays are mixed across files. The file should contain only the shared overlay base: phase stepping, highlights, interaction points, combination tracking and ending through the overlay manager. The three concrete overlays should move unchanged into a separate file, so each overlay keeps its current look, timing and save behaviour.

Today this file defines LockerOSF, LetterLeftOSF and LetterRightOSF. LockerOSF builds a transparent sprite from the third collection and fades it in. It then fades it out after a 2-second delay and calls end. The two letter pieces each have a single phase, fadeOut. Their play methods lock the camera and save the piece as found. They then fade in and call activateClose, which adds a highlight and sets the interaction point 15% of screen width to one side. All three call base.init, base.play, base.end and so on, so they depend completely on the shared OnScreenFeedback contract.

What I want is for this file to hold that contract and nothing else. The three overlays move verbatim into their own new file. I am not rewriting them, because moving them as they are keeps their behaviour identical and the move easy to check. The base class needs everything they touch. That means camera, name, shouldStop, isPlaying, highlights, interact_points and phaseDelegates, plus newGameObject, setInteractionPoint and deactivateInteractionPoint. It also needs virtual init, reset, update, play, activateClose and destroy, so that their override keywords still compile. activateClose in the base sets canClose, and the letter pieces call it after adding their highlight.

For phase stepping, phaseDelegateIndex starts at -1. nextPhase returns early once index + 1 would pass the last entry. Otherwise it turns existing highlights off and clears them, then increments the index and invokes the delegate. With the one-entry arrays the letters use, only the first call does anything, which is what their fadeOut relies on. end turns highlights off, resets the index to -1 and reports the overlay's name to the osfManager. The derived classes declare their own end without override, so a call through a base reference runs only the base body. I am noting that in a doc comment rather than changing the subclasses, since they are meant to move untouched. nextPhase also carries an empty branch that checks interact_points against the index. It needs a look later, but it changes nothing today.

The remaining helpers need care at their edges. hasCombination returns false when combinations is null. setCombine and isCombined assume the list exists, so they would fail on an overlay that never sets it. setCombine returns false for an unknown name and changes nothing. isCombined returns true for an empty list. setCanHighlight and setInteractionPoint both respect the manager's auto-play flag. In auto play, highlights never light up and only the interaction object's position moves, while the cursor override is left alone. deactivateInteractionPoint returns early in auto play for the same reason. playSilent marks the Repin path's overlay as ended, so a waiter is not left hanging. newGameObject picks the Default layer on mobile and the OSF layer otherwise.

Other places need checking too. Any earlier definition of OnScreenFeedback elsewhere in the project must go, or there will be a duplicate type. The new file for the three overlays needs the DOTween using, which this file no longer needs. Here I am bringing in System and System.Linq, although nothing in the file appears to use them.

A test should pin down a few things. On a one-phase overlay, nextPhase runs the delegate exactly once, and a second call is a no-op. end resets phaseDelegateIndex to -1 and passes the overlay's name to the manager. hasCombination is false when combinations is null. setCombine returns true only once every entry is set, and false for an unknown name. isCombined is true on an empty list. The three overlays should still report the names "locket", "letter_left" and "letter_right".